The image editor's view model no longer lines up with the shared services it calls. The save-confirmation prompt now expects a set of paths instead of one. This class also loads images in its own way, separate from the image service path used on document reload. Its save routine and save-error reporting differ from the rest of the editor. I want the editor to build against the current services and load through a single path. Saving should go through the common routine, and save failures should be reported the same way as elsewhere, so the behaviour stays consistent and maintainable.

The view model is a partial class spread over several files, and this part holds its own image-loading logic. `InitializeAsync` first checks that `ImagePath` exists. It then opens and closes a `FileStream` to prove the file is readable. If either check fails, it calls `ShowErrorAndClose`, which awaits a message and then calls `Close`. When `Image` is still null, it picks an `ImageFormat` from the upper-cased extension. Only `.BMP` and `.GIF` are mapped, and everything else falls back to `Bmp`. It then branches three ways: GIF to `ModelLoader.LoadImageModelFromGif`, Fif formats to `MakeFifMask.ImportImageModelFromFifFormats`, and everything else to `ModelLoader.LoadImageModelAsync` with calibration units and default contrast and brightness. Saving snapshots `HasChanges` and runs `FileFormatManager.SaveImage` on `TaskEx.Run`. Failures go to `userInteractionService.ShowError` with a localized prefix plus `ex.Message`, and the method returns false.

The other partial files are moving to newer shared APIs. The reload handler now takes a `ReloadDocumentMessage` directly and reads through `imageService.ReadImageAsync`. The undo manager's `ExecuteAsync` takes an execute delegate and an undo delegate. The action types are now called Execute, Redo, Undo and Reset. In this file, `ShowConfirmSaveDialogAsync` no longer accepts a single path, so I wrap `ImagePath` in a one-element array. With the partials pointing at the image service, the loader in `InitializeAsync` becomes a second, diverging path with its own weak format switch. That switch quietly treats every non-GIF file as a bitmap.

I could adapt `InitializeAsync` to the new services. That would still leave two places deciding how an image gets read. I would rather remove it along with `ShowErrorAndClose` and let loading live where the reload handler already sends it. For saving, I replace the inline `TaskEx.Run` call with the existing `Save()` so there is one save routine. Errors are then shown with `await messageService.ShowErrorAsync(ex)`. Awaiting the error means the close sequence waits until the user has seen it, and the method still returns false on failure and true otherwise.

There are edge cases to check. Removing the existence and readability checks means a missing or locked file must be reported by whatever now performs the initial load. I need to look at that path so a bad file does not leave an empty tab open. The old code also kept an `Image` that was already set and closed the editor when a loader returned null. I have to confirm the remaining load path respects both behaviours. On save, I need to verify that `Save()` reads `HasChanges` at the right moment, because the old code read it before handing off to a worker thread. The localized save-failed prefix is gone, so the user now sees the error as `messageService` presents the exception.

Several usings become unused and should go. These are `Catel.Exceptions`, `Catel.Reflection`, the Imaging expressions and filtering-core namespaces, the `ImageFilterManager` alias, `Common.FileFormats`, and the two Ribbon commands/enums namespaces. The sibling partials need matching updates: the reload registration, the rotation undo/redo pairs, the renamed action types in `UndoManager_ActionPerformed`, and a class logger. Any other callers of `ShowConfirmSaveDialogAsync` probably need the same collection argument, which is worth a search.

Tests should cover `ConfirmSaveAndCloseViewModel`. With `HasChanges` true, it should pass a collection containing exactly `ImagePath`. With no changes, it should defer to the base class. The save method should return true on success. When `Save()` throws, it should return false and route the exception to `messageService.ShowErrorAsync`. A rotate-then-undo sequence should return `CurrentModificationId` to the saved value so that `HasChanges` clears.